On the board, placing a stone on row or column 2 does nothing, and the centre point also misbehaves. Points are laid out from -1.4 in steps of 0.2, so row and column 2 sit exactly at -1 and the centre point sits at the origin. PlayerManager and WQZControl treat those values as "no point". Every one of the 15 × 15 intersections should be playable, and none of them should be mistaken for the "nothing selected" state. The tests currently have to avoid those rows. They should be able to use any point, including the edges.

CheckerboardManager places point (i, j) at startPos + step·i on each axis, with startPos at -1.4 and step at 0.2. At i = 2 that gives exactly -1, and at i = 7 it gives 0. ComputeDownChessPiecesPos returns (-1,-1,0) to mean "off the board", and the tests expect the marker to rest at the origin when nothing is selected. The sentinels therefore overlap real intersections. A tap on row 2 looks like a miss, and the centre point looks like "no selection". The BoardTests helper even carries a comment telling the tests to keep off row and column 2.

The fix the code itself suggests is to replace the sentinel in PlayerManager and WQZControl with something that cannot collide, such as a flag or a nullable value. That would mean touching several classes and the paths that carry the coordinates. Shifting the grid by half a step is smaller. With startPos at -1.5, the points run -1.5, -1.3, …, -0.1, 0.1, …, 1.3, so no coordinate equals -1 or 0. The layout becomes slightly off-centre. The board graphic and any server-side coordinate check probably assume the old layout, and both need a look. Half a step beyond the edge is now -1.6 on the low side and 1.4 on the high side, so the out-of-board cases move with the grid. I'll state the new range and the reason for it in the class summary, and translate the remaining mixed comments while I'm there.

The tests need the P helper in BoardTests and FightRulesTests moved to -1.5. The edge taps need to shift: -1.7 and 1.5 must report out of bounds, while taps just inside the corners must snap to (0,14) and (14,0). Then I can add a stone placed and won on row 2 to pin down the bug itself. The "keep off row 2" comment goes away.